Borders drawn with the Circle, Round or Chamfer shapes come out wrong when the drawing rectangle does not start at the origin. The top-right, bottom-right and bottom-left corners land where they would be if the rectangle started at 0,0. The outline is then skewed or broken: corners sit too far left or too high, and Chamfer edges do not meet. Corner placement should follow the rectangle's actual position, so an offset or inset rectangle gives the same outline as one at the origin, just moved. This matters for any control that draws its border inside a margin or padding.

The border path is built corner by corner, with a switch on BorderShapes for each corner. For Circle and Round it adds an arc sized by DistanceSize, which comes from GetDistance on MyDistanceRectangle. For Chamfer it adds a two-point line. Today the top-right, bottom-right and bottom-left cases compute their x from MyRectangle.Width and their y from MyRectangle.Height, without adding Left or Top. The comment in the Circle case even says so: the corners line up only when the rectangle starts at the origin.

The cause is plain. Width minus 1 is the right edge only when Left is zero, and Height minus 1 is the bottom edge only when Top is zero. The code is also inconsistent within a single corner. The first top-right Chamfer point already uses MyRectangle.Left plus Width, but the second point does not, so the diagonal is slanted wrongly once Left is nonzero. Top is already used for the top-right arcs' y. Left is already used for the bottom-left x. The missing piece is always the origin offset on the far edge.

I could build the whole path at the origin and then move it with a translate matrix, or normalise the rectangle before drawing. The code itself points the other way. It already mixes in Left and Top in several places, so a translation would double-shift those coordinates unless I rewrote them too. The smallest consistent fix is to write every far-edge coordinate as Left plus Width minus 1 and Top plus Height minus 1, the same form the correct coordinates already use. I'll also reword the comment so it describes the new behaviour instead of the limitation.

The affected coordinates are the top-right arc x for Circle and Round and the second top-right Chamfer point's x. In the bottom-right corner, both x and y change for the arcs and both Chamfer points. In the bottom-left corner, only y changes for the arcs and both Chamfer points, since their x already starts from Left. The top-left corner is not part of this hunk and probably already uses Left and Top, but I should confirm that. The Square cases, which break out earlier in each switch, also need a look to confirm they do not make the same mistake. DistanceSize stays based on MyDistanceRectangle, so corner radii do not change.

Edge cases: when Left and Top are zero, every new expression reduces to the old one, so controls that draw at the origin look the same as before. Chamfer uses DistanceSize / 2 with integer division, and that rounding is kept as it is. A negative Left or Top, such as a rectangle inflated past the client area, should now shift the path correctly rather than being ignored. The minus-one convention for the right and bottom edges is kept.

A test should build the path for each of Circle, Round and Chamfer twice, once with a rectangle at 0,0 and once with the same size offset by some Left and Top. It should check that the path bounds of the second equal the first's translated by exactly that offset. For Chamfer it is also worth asserting the specific corner points, so that the top-right diagonal's endpoints both lie on the shifted edges. A mixed case, with nonzero Left but zero Top and the reverse, would catch any axis still missing its offset.